The aquarium fish generator is hard to read. Its fields and locals carry placeholder names that say nothing about what they hold: the array that maps each fish to a preset spawn point, and the vertex arrays of the tank and forbidden-area colliders. It also has casts that do nothing and a bare number where it means a fish size class. Please tidy this up so the names and expressions say what they mean, with no change to how fish are sized, placed or respawned. This is part of a wider readability pass over the GUI and aquarium scripts.

Right now the generator reads the vertices of the tank's MeshCollider into testV and those of m_ForbiddenEntry into testV2. It takes the largest positive x and y of the first as mAquariumRadius and mAquariumHeight, and the largest x of the second as mForbiddenEntry, then scales them to world size. When m_FishCreatePosManager is set, it fills mNumNumber from Utility.MultipleRandom(10, 0, 10). Fish num then reads mNumNumber[num % mNumNumber.Length] to pick a preset spawn point, and the respawn loop does the same with index i. None of these names says what the data is, so anyone reading the spawn code has to trace it back to work it out.

The fix is mostly renaming. testV and testV2 become tankVertices and forbiddenVertices, which matches what the comment above them already says. mNumNumber becomes mCreatePosOrder, because it really is a shuffled order of create positions. I'll update its six uses and the two comments that name it. I considered adding a small helper to look up a fish's spawn point, since the same indexing appears in two places. But that changes the code's shape more than a naming pass should, so I'm leaving the expression inline and only renaming.

The size-class loop currently starts at a literal 3 and walks down while i > -1, taking the first class whose SizeRange Total is at least info.FishLength and otherwise leaving Monster. The comment calls this "from 3 down to 0", which hides the meaning. I'll start the loop at (int)SchoolChild.SizeType.Small and reword the comment as Small down to Monster. This only keeps behaviour if Small really has the value 3 and Monster is 0 at the low end, so I need to check the enum's order before relying on it. If the order doesn't match, the loop would read different SizeRange entries or run past the array's end. The loop body and the > -1 bound stay the same.

Two kinds of cast are noise. Utility.Random(-180, 180) is wrapped in (float) in all three places that compute an angle. That cast is redundant if the call returns an int, because the int-to-float conversion is implicit, and the value doesn't change. Each Instantiate call ends with "as Fish". If m_FishPrefab.FishPrefab holds Fish elements, the generic Instantiate overload with a parent already returns Fish, so the cast does nothing. I should confirm the array's element type. If it is plain GameObject or Object, dropping the cast won't compile, which is at least a loud failure rather than a quiet one. Nothing else in CreateFish or the respawn path needs to change.

The same pass goes through the sibling scripts. DailyBonusGUI swaps its literal 7 for a weekly constant and renames Ttext. CourseReleaseGUI replaces the hard-coded "_jp"/"_en" suffixes with shared constants. ConditionSelectGUI renames number to course. All of these are meant to leave behaviour unchanged, like this file.

Because nothing should change at runtime, a test should compare behaviour before and after. With a fixed seed and a spawn-point manager assigned, each fish num and each respawned index should land on the same FishCreatePos entry as before. With no manager, the ring placement should be unchanged. For the ranking path, feed in fish lengths at, just above and just below each SizeRange Total, plus one larger than all of them. Check that the chosen SizeType matches the old results and that the oversized fish still ends up as Monster. A plain compile check will cover the removed casts.